Tidy the pop spawning and related scripts: they carry redundant casts and arrays that are allocated only to be overwritten at once. This noise makes the code harder to read and wastes allocations. Spawned pops must keep the same size and behaviour.

In the spawn routine, `size` comes from `UnityEngine.Random.Range(minSiz, maxSiz)` and is cast to float before it is multiplied by `0.1f` for the x and y scale of `Pop_go`. The cast adds nothing. A float or int multiplied by `0.1f` already gives a float, so dropping it leaves the scale unchanged. The same noise appears elsewhere. `POPAnimation` casts `time` before passing it to `Invoke`. That should be fine as long as `time` is a float or int, which I should confirm. `MonsterOnTrain` and `SmallMonsterStation` allocate arrays that are overwritten by the next statement.

I am keeping this to removing noise and not reworking the logic. The random ranges, forces and parenting stay as they are. A quick check should confirm that pops still spawn at the same scale range and that the exit animation still fires after `exitTime`.